The Android OBB initialiser's call to the FirebaseFriends storage download helper no longer matches the helper's parameters: its failure callback is passed under a name the helper does not accept. The script should build again, log success, warn when the OBB is missing, and still load the menu.

The initialiser awaits FirebaseFriends.GetFileFromStoragePathAsync with a false third argument, a success lambda, and a named failAction that logs "OBB NOT FOUND". The helper's parameters are now _targetStoragePath, _localTargetPath, _monitorProgress, _callbackFunction, _errorCallback, _downloadTaskBar and _fileNotFoundCallback, and the other callers use those names. failAction matches none of them, so the call no longer compiles. I'll pass the warning as _errorCallback and give _downloadTaskBar an explicit null, as the other callers do. That argument probably has no default, so it has to be supplied. Callers elsewhere that still use old names like onDownloadSuccessful or overwriteOldFile need the same pass.

The third argument stays false. Its meaning now differs: the other caller's comment says true for _monitorProgress is what makes the failure and not-found callbacks run. Whether the "OBB NOT FOUND" warning can fire at all with false still needs a look, and so does whether a missing file should also go to _fileNotFoundCallback. A check should confirm the script builds, the success log appears when the OBB exists, and the menu loads after the Task.Delay(10) whether or not the download succeeded.